Tests that fill a dialog's fields through the shared test-context helper are flaky. When a value is typed while the dialog is still settling, for example during its first renders, it can be lost, and the test goes on with an empty or stale field. Filling should be reliable: every non-null value should end up shown in its field before the helper returns. If a field never takes the value, the test should fail with a clear message naming the field.

Right now `Fill` waits until the dialogs contain some input. It then queries the newest dialog's inputs and textareas once and fires `Change` on each field, falling back to `Input` when the field is bound with Immediate and throws `MissingEventHandlerException`. It never checks that the value took. If the dialog re-renders after that single query, the cached element list can point at replaced nodes, or a later render can reset the value. Either way the typed text silently disappears.

I'll re-query the field by index each time instead of holding the list, and keep typing until the field's `value` attribute equals the text. Between attempts I'll back off with a growing `Thread.Sleep`, and I'll cap the loop with an `Assert.True` on the attempt count so a field that never accepts the value fails with a message naming the index and text rather than hanging. Nulls still skip the field, because the loop condition requires non-null text. A value already present is not retyped. I compare the value through `ToString()`, so a field that reformats its input (numbers, dates) would never match and would hit the cap. That probably needs a look at the callers. A test should pin down that a dialog that re-renders right after opening still ends up with every filled value.